The test helpers that read the device log belong to the fixture instance, so code running without a fixture, such as the separate run path that launches Gyrator in another app domain, cannot use them. It therefore repeats the file-reading logic and the code that starts the program thread. Reading the device log and starting Gyrator's Main should be reusable without an instance, so each check is defined once and the duplicates go away.

Today `ProgramFixture.log()` is an instance method, although it touches no instance state. It only reads "device.log" if the file exists and returns an empty array otherwise. Because `runHere` is static and runs in another app domain, it cannot call the method. It checks `File.Exists("device.log")` and `File.ReadAllText(...).Contains(line)` inline. It also repeats the three lines that build a background thread around the assembly entry point, the same lines the fixture constructor uses. I'll make `log()` static and pull the thread start into a static helper that returns the Thread, so `runHere` can keep its reference.

One subtle point: `runHere` currently does a substring search on the whole file text. `log().Contains(line)` on a string array is an exact line match. That is stricter, but the lines passed in are probably full log entries like "ShowWindow 6", so it should still hold, and I should confirm it. Once `log()` is static, every `program.log()` call in the test classes should change to `ProgramFixture.log()`, because calling a static member through an instance does not compile in C#. That covers the orientation, stylus, learning and run tests. The existing assertions on log contents stay as they are and should pass unchanged.